Tapping Notifications in the side menu opens the communications hub's date-grouped notification list. That list does not give the quick "what haven't I seen yet" view the menu item promises. The menu entry should open the notifications screen that shows the unseen tasks and the unread notifications. Dismissing an item there should mark it seen and bring the menu's notification count down.

The menu builds its groups with Group<T>. The Notifications entry is currently wired to NotificationListViewModel, which is the hub's per-day list, also reachable from CommunicationViewModel's "_MOBILE_NOTIFICATIONS" row. The Notifications namespace already has the tabbed screen, NotificationsMainViewModel, whose tasks tab and notifications tab list only unseen items. So the fix in the menu is to point MenuType.Notifications at NotificationsMainViewModel and import its namespace. I keep NotificationListViewModel for the hub rather than replacing it. It still serves the per-day history.

On its own, the switch would let the menu badge go stale. When NotificationsTasksViewModel removes a task, or NotificationsViewModel removes a notification, it tells the server but nothing recounts. So each also needs to publish UpdateNotificationsCountMessage after the server call. That presumes something already listens for that message and refreshes the count, which I should confirm.

The existing communications test reaches the hub list through the Notifications menu item. It has to go through the Communication menu and tap the notifications row instead. A new test should open the notifications screen from the menu and swipe away a notification on the second pager page. It should then check that the menu's count drops by exactly one and that the notification's day in the hub shows no unread.